On this panel, pressing the rewarded-video button several times stacks up ad callbacks, so one load result can run our handlers more than once. When the ad fails to load, the error panel appears, but the button stays in its loading state and the failure handler stays attached. The five-second timeout can then act on the same failure a second time. One press should produce at most one error, and a failure should put the button back to its normal "watch" state.

Right now the button handler sets the shared button state to "loadingVideo" and schedules ChangeRewardedState with LeanTween.delayedCall after 5 seconds. It then adds HandleRewardBasedVideoFailedToLoad and HandleRewardBasedVideoLoaded to the AdsController events. It never removes them first, so every extra press adds another copy. HandleRewardBasedVideoFailedToLoad only shows the error panel. It leaves both handlers attached and the state at "loadingVideo". When the timeout runs, ChangeRewardedState removes only the loaded handler. It then checks whether the state is still "loadingVideo", and in that case it probably shows the error again. The failure handler stays on the shared ad object, so a later failure from some other request could still reach this panel.

To fix this, I remove each handler just before adding it. In C#, removing a handler that is not attached does nothing, so this is safe on the first press. On failure I detach both handlers and set the state to "watchRewarded". Then the pending timeout sees the button is no longer loading and stays quiet. I use the state value the timeout already checks, rather than adding a flag or cancelling the tween. The timeout also detaches the failure handler. The other rewarded panels need the same treatment, and I should check whether this panel's close path also resets the state. A test should press the button twice, fire one failure, and expect exactly one error panel and the state back at "watchRewarded". It should also let the timeout expire with no callbacks and expect both handlers detached.